In Bath Time, the states for "the shower is running and Icky is idle" and "the shower is being turned on" are muddled. Icky's tickle and slip reactions and the shampoo button are keyed to states that don't match what the scene is actually doing. The shower-on idle state should behave like the shower-off idle state: taps tickle Icky, swipes make him slip while the shower runs, and shampoo can be used.

Right now `playAnimationState` plays "petShowerOn" when the animation state is `showerOn`. The tap handler tickles Icky when the game state is `showerOn` or `showerOffIdle`, and the swipe handler makes him slip, with `playSlipVO`, only in `showerOn`. The shampoo script slides the tray in for `idle` or `showerOffIdle`. So one name means both the transition and the resting state, and the shampoo check uses a generic `idle` that probably never matches the shower-on rest state. I'm splitting these into `IckyBathtime_GameStates.showerOnIdle` for the resting state and `IckyBathtime_AnimationStates.turnShowerOn` for the transition animation. I'm renaming rather than adding guards, so the compiler flags every stale reference.

The enum definitions and the scene controller that sets `gameState` have to change with this. Other uses of `showerOn` or `idle` still need a look. Tests should cover three things. Shampoo must be usable with the shower on, and its lather must wash away when the tap is used. Tickle and slip must fire only in the idle states. The towel must stay disabled until enough dirt is scrubbed off.